The "Message" text area in the distribution points menu part must keep its current editor behaviour: it offers the default text codes. It also has to build again now that the text area type setting is described by number, with 0 meaning default and 1 meaning actor, instead of by enum value.

The `message` field passes `ORKTextAreaType.Text` straight into the `textAreaType` named argument of `ORKEditorInfo`. `ORKTextAreaType` now stands for the text codes a text area offers, with `Text` and `Actor`, and is documented as 0 = default and 1 = actor. So the attribute's `textAreaType` is probably typed as an int. An enum member will not convert to int implicitly in an attribute argument, so this line stops compiling. The smallest fix is to cast: `(int)ORKTextAreaType.Text`. That keeps the value at 0, which means default, and the message text area behaves as before. I'd rather not replace it with a bare 0, because naming the enum member keeps the intent readable.

Every other place that sets `textAreaType` from the enum needs the same cast. Any use of the old `Number` member has to be reviewed, because it no longer exists, and its value 1 now means actor. A check should confirm that the project compiles and that this field still offers the default text codes, not the actor ones.